When a punch photo is sent to the parallel (export) database and the punch has an empty employee code, the upload fails or goes wrong. This happens even though the parallel database settings map an employee code column. The mapped employee code column should always get a value, even an empty one. That way photos of punches without an employee code still reach the parallel database.

In DeviceManagement, the photo upload to the parallel database binds one parameter per mapped column, on both the OleDb and the ODBC command. For the EmployeeCode column it does something extra. It checks that the column is mapped, which is objParallelDatabaseDetails.EmployeeCode not being "" or " ". It then also skips binding when objDeviceLogs.EmployeeCode is empty. The command text is probably built from the mapped columns regardless, so a placeholder for that column may still appear in the statement. With the parameter left unbound, the parameter count would not match the placeholders. The insert then probably fails, or a positional ODBC binding shifts the values into the wrong columns.

The fix is to drop the inner check on the log's code. As long as the column is mapped, its parameter is always added, with an empty string when the punch has none. I could instead leave the column out of the SQL when the code is empty. But that would mean changing how the statement is built, and an empty value is a faithful record anyway. The same guard exists in the Manage namespace upload path, so it has to change there too. A test should set EmployeeCode to "" on a punch, upload a photo through both entry points against a mapped table, and assert that there is no error message and that the photo row is written.